The default form instances in My.Forms have no shared helper to create them. The properties that hand out each form's default instance have nothing to build it with. Accessing any of these defaults should give one live form per type, and constructor failures should show their real error.

The My.Forms holder has the backing fields, such as m_PrintPreviewDialogSelectPrinter, and a Dispose__Instance__ helper. It has no matching creation helper for the default-instance getters to call. I am adding a generic static Create__Instance__<T>, constrained to Form with new(). It returns the passed instance if it is non-null and not disposed. Otherwise it constructs a fresh one. While a type is being built, m_FormBeingCreated tracks it, so a form that reaches its own default instance during construction gets an InvalidOperationException instead of endless recursion. The Hashtable is created lazily. Because the helper is static, I still need to confirm that m_FormBeingCreated is declared as a static Hashtable.

new T() goes through reflection, so a throwing constructor arrives as a TargetInvocationException. I rethrow its InnerException so callers see the real error, which matters because several form constructors currently throw NotImplementedException. The finally removes the type even on failure, so a later retry is not misreported as recursion. Tests should check four things. Two accesses return the same form. Disposing the form yields a fresh one on the next access. A throwing constructor surfaces its own exception. A second attempt raises that exception again, not the recursion message.